The completion code is full of redundant casts, such as `((IHasName)node).Name` and `((ILangElement)arg).GenerateCode(...)`, on members the static type already exposes. This adds noise and hides what the code actually relies on. I want these call sites in the completion implementation to read the members directly, with every completion item's text, including sigils, suffixes and file-name trimming, left exactly as it is today.

In this file, the code that builds a completion item's display name casts `node` to `IHasName` in every branch before reading `.Name`. That covers the "$"-prefixed variable forms, plain names, keywords, doc tags and built-ins, the constant-field form with a trailing ":", named arguments, and imports trimmed to a file name through `PathUtils.GetFileName`. The cast adds nothing here. It is probably left over from when the node type did not expose `Name` itself. Sibling completion files have the same pattern: the overload de-duplication that builds `NodeItem`s, the text builder for symbols and labels, the `ITableWithQualifiedName` cast stacked on `INodeWithQualifiedName`, and the `ILangElement` cast before `GenerateCode`. I'm cleaning those up in the same pass.

I'm dropping the casts rather than adding a helper or a local, because the member is already there. If `node` did not expose a `Name`, the code would fail to compile. So the compiler checks that the member exists, though not which member is read. I still need to check that `Name` on the static type is not a different member that hides the interface one, since that would quietly change which value is read. A test should pin the produced names: the "$" prefix in both variable branches, the ":" suffix on constant fields, and import names reduced to the file name.